The host that builds the book scene in code aliases the scene's prevButton and nextButton to the character pick's PrevCharaButton and NextCharaButton. This hides whether BookScene copes with its own navigation buttons. The host also carries its own copy of field lookup by reflection and a roundabout way of adding a component of a type known only at run time. The unlock-character confirmation should be findable by its plain name. The host's wiring should be honest and its helpers small.

Right now, Part walks owner.GetType() and its base types one level at a time. At each level it asks for a declared instance field of any visibility. If nothing matches, it throws an ArgumentException naming the owner type and the field. The partial Host class probably already has a Field helper that does this same walk for Get and Set, so Part should just call Field(owner.GetType(), field).FieldType and keep one lookup path. I need to check that Field also fails loudly on a missing field, because Part loses its own check. Once that loop and the AddOf search are gone, nothing here needs System.Reflection any more, and the using can go.

AddOf currently searches GameObject's methods for a generic, parameterless AddComponent. I want it to be a single GetMethod("AddComponent") followed by MakeGenericMethod. GameObject has more than one AddComponent, though, so I still need to confirm which one GetMethod returns, or whether it throws for an ambiguous match, before I rely on this form.

The prevButton and nextButton assignments pointed the scene at the character pick's arrows. That probably made checks about those buttons pass for the wrong reason. Dropping them means those fields are left as Part or the scene itself sets them, which still needs a look. Separately, BookScene now names the instantiated UnlockCharacterConfirmation explicitly, so a test can find it by that exact name. Tests should pin down that lookup by name, and that Part still builds the right kind of value for GameObject, Transform and component fields.